The local player state class mixes two jobs in one file: a long block of public field declarations with their defaults, and the routine that copies server state into them. That makes the copy logic hard to read and review. The file also imports namespaces it never uses, and the same unused imports are scattered across many other client scripts. I want the field declarations kept apart from the copy routine, and the dead imports cleaned out. Nothing should change at runtime: every field, default and copy must behave exactly as it does today.

Right now LocalGamer holds a method that copies a server gamer into this object, assigning lists and data objects by reference. Below it sits a long run of public fields. Most collection and data fields start with fresh empty instances, such as ItemList, HeroList, AdventureData and ArenaData. A few fields do not: AvatarList and AvatarAuraList have no initializer, ArenaShadowData and ArenaShadowDisplay start as null, and NextEnergyRestoreTime holds DateTime.MinValue until it is assigned. The file also imports Destiny.Common.Utility, Destiny.IO and ExitGames.Client.Photon, and I think nothing in it uses them.

I plan to make LocalGamer a partial class. That way this file keeps only the copy routine, and the field declarations move to a companion partial declaration. I considered two other options. Reordering within the one file would not really separate the concerns. Turning the fields into properties would change the member kind, and anything that reaches these members by reflection or through a script binding could break. The comment about AvatarList and AvatarAuraList mentions a Lua setter, so some binding layer probably touches these members. Keeping them as plain public fields with the same names and types is the lowest-risk route.

The subtle part is the defaults. The moved declarations have to keep their exact initializers. The empty lists and data objects must stay, and AvatarList, AvatarAuraList, ArenaShadowData, ArenaShadowDisplay and NextEnergyRestoreTime must stay without initializers, so code that reads the object before SetGamer runs sees the same values as today. The doc comments that explain those defaults should travel with the declarations. The inline note about AvatarList and AvatarAuraList inside the copy routine describes a field default, not the copy, so it belongs beside the declaration and can leave the routine. Every field the routine assigns must still be declared exactly once across the partial parts. A missing one fails to compile, and a duplicate one fails too, so the compiler covers most mistakes here.

For the imports, this file keeps Destiny, Destiny.Game, System and System.Collections.Generic. The copy routine and the types it touches may still need System and Collections.Generic. Removing them is not worth the risk in a cleanup, so I leave them. The same pass goes through the other client scripts: window controllers, shop and copy reward items, the network handlers that use ProtoBuf, and others. In those files I drop imports such as Destiny.IO, Destiny.Core.Net, Destiny.Core.Network, Destiny.Message, Destiny.Collections and the Destiny.IO.PBReader variants wherever nothing references them. In each file I only remove imports and leave the code alone.

Partial classes only work if both parts are compiled into the same assembly, so I need to check where the companion file lands. Any generated binding that enumerates LocalGamer members for Lua still needs a look, to confirm it picks up members from both parts. It probably does, because the type is the same at compile time. If bindings are regenerated from source files rather than the compiled type, they might need a refresh.

For verification, a clean build is the main check, since an import that was actually needed will surface as an unresolved type. A test should also fix the defaults of a freshly constructed LocalGamer: ItemList, HeroList and the other collections are non-null and empty, AvatarList, AvatarAuraList, ArenaShadowData and ArenaShadowDisplay are null, and NextEnergyRestoreTime equals DateTime.MinValue. A second test should confirm that after SetGamer, fields such as AvatarList, PetData and QuestData are the very same references as on the source gamer.